The tray news balloon is wrong when the inbox holds both prior and low-priority feeds. It names feeds and counts headlines from only part of the inbox, and its title shows the current count, not the total. It should list every feed that has new headlines, prior and low alike, each with its own count, and the title should show the full total. It should also stay quiet when nothing is new, and appear again when a new prior headline arrives.

The balloon code loops `i` from zero to `Inbox.Instance.Count`, but it reads each feed name through the single-argument indexer `Inbox.Instance[i]`. That indexer probably addresses only one of the inbox's lists. So once the loop passes that list's length, it either misreads entries or counts them under the wrong feed. The title and `trayKnownCount` both come from `CountCurrent`, not `Count`. Because the remembered count is smaller than the real total, the check for whether anything is new probably fires again and again. That would explain a balloon that reappears when nothing has changed.

The fix keeps the existing loop over the whole inbox. I split the index at `CountPrior`: positions below it read the prior list with `[i, true]`, and the rest read the low list with `[i - CountPrior, false]`. I prefer this to two separate loops because the tally into `trayTips` and the text building stay as they are. Then I switch both the title and `trayKnownCount` to `Count`, so the displayed total and the remembered total agree.

The test serves two feeds and marks one prior. With news notify turned on, it waits for the balloon window. It then checks that the title reads "(5)" and that the text names "Low (3)" and "Prior (2)" on separate lines. The order comes from however `trayTips` is ordered, probably a sorted collection. Next, it clears `tray.Tag`, calls `TrayMeetNews`, and checks that `Tag` stays null, meaning no balloon. Finally, it adds a prior headline, calls `TrayMeetNews` again, and expects a balloon titled "(6)".